The crew screens and the device registration call still contact our server over plain http. This covers registering the device, checking crew membership, listing unfilled crews, searching by invite code, joining a crew and creating a crew. Some platforms probably refuse or warn about cleartext requests, and we want all game-server traffic to go over https. Every one of these calls should reach the same endpoints with the same form fields as today, only over https, with no change in how responses are handled.

Each of these coroutines in the Game class builds its request address the same way. It joins a literal prefix that starts with "http://", then App.SystemName, then a script name such as grg.php, CheckCrew.php, CrewUnfilled.php, CrewSearch.php, JoinCrew.php or CrewCreate.php. The result goes into a WWW object, with a WWWForm where the call has one, and the coroutine yields on it. Because the scheme is hard-coded in every call site, fixing one place does nothing for the rest.

The repeated prefix invites pulling the base address into one shared value. I'm holding off on that for now. The same scheme switch is being made across several other partial Game files and the Menus class. Keeping every edit a one-word swap from http to https makes the whole sweep easy to review and leaves no room for a path to change by accident. A shared base URL can follow later as its own change.

The paths, form fields and response handling stay exactly as they are. What does need checking is that the server answers https on every one of these script paths and does not redirect in a way WWW handles badly, especially for the POST calls. The calls that check Call.error will show a failure. The grg.php call yields and then ignores the result, so a broken https endpoint there would go unnoticed and needs a manual check.

After the edit I'll search the project for any remaining "http://" literal aimed at the game server, since the other files in this sweep use the same pattern. A test should confirm that each of these coroutines builds an https address with the expected script name and unchanged form fields.